The subtitle/rich-text editor has several related faults. Generated temp bitmap and RTF files often overwrite each other's content, because names are too short to stay unique across many matters and pages. Fractional font sizes such as 10.5 are treated as 0. Rendering can hang forever when a page takes no text. Stored page images with relative paths are not reused properly. One rendering path paints a black background instead of the chosen colour. File names should stay unique, fractional sizes should work, rendering should always finish, and output should match the selected background.

The file names for the sub bitmap, the RTF file and each rendered page bitmap are built from `Guid.NewGuid().ToString("N").Substring(0, 3)`. Three hex digits allow only 4096 names in the shared run temp and RTF folders. With many matters, each with several pages, collisions are quite likely. Two matters would then point at the same `sub_rtf.rtf` or page `.bmp`, and one would silently overwrite the other. The fix is to use the whole 32-character "N" form of the Guid. I change every place that builds these names, including the comment in the page loop that describes the naming. Anything that parses these names probably needs a quick check, but nothing here depends on their length.

The two font handlers read `cnFontSize.Text` with `int.TryParse`. A value like "10.5" fails to parse and leaves the size at 0. That either makes `Font` throw, which the catch ignores, or produces no change at all. Switching the local to `float` and using `float.TryParse` fixes this, and the `Font` constructor already takes a float size. I keep the variable name `iSize` so the rest of each handler stays unchanged. The parse still uses the current culture, which is probably right for what a user types into that box.

Both page-rendering loops call `rtfDraw.ToFile(...)` and assign the returned position back to `ipos`. They then keep looping while `ipos >= 0 && ipos < rtxt.TextLength`. If `ToFile` ever returns the same or an earlier position, for example when a character cannot fit on a page or the drawing area is degenerate, the condition stays true and the loop renders the same page forever. It also keeps appending `source` elements. I record `iprev` before the call and break once `ipos <= iprev`. The break comes after the page and its bookkeeping are handled, including `ioldpos++`, so the page that was just produced is kept and only the repetition stops. I considered a fixed page cap instead, but the no-progress check is precise and needs no invented limit.

In the second loop, the code gathers old `source` paths into `sourcelist` so their files can be reused. Today only non-rooted paths are added, and they are added as relative strings. Rooted paths are removed from the XML but never reused. Relative ones are reused against whatever the current directory happens to be. The correct behaviour is to turn relative paths into absolute ones with `StringOperate.GetAbsolutePath(_source, DataCenter.GetAbsDir())` and then add every path. That way the indexes `j` line up with the old pages and files land in the project directory.

The same second loop passes `Brushes.Black` to `ToFile`, while the first loop uses `new Pen(this.fbtnBackColor.BackColor).Brush`. Pages regenerated through this path therefore get a black background regardless of the chosen colour. I make it use the same background brush as the first loop. The Pen built here is not disposed. That matches the existing first loop and I leave it alone.

Tests should check several things. Generated temp names contain the full 32-character Guid and do not repeat over many calls. A size of "10.5" yields a 10.5-point font. Rendering text whose first page makes no progress ends with at most one extra page instead of hanging. A matter with relative `source` entries reuses the resolved absolute files in order. Pages from the second path use the selected background colour.